When the account type for a refund bank account is set from the selected radio item, the code assigns the literal numbers 1 and 2. Readers cannot tell which number means savings and which means checking without looking up the parameter definition, and the values could drift if the definition changes. Both places that fill in the refund bank account should state savings or checking by name. The values sent must stay the same.

In two nearly identical blocks, the code checks `entity.AccountTypeList[0].ItemIsSelected` and then `AccountTypeList[1].ItemIsSelected`, and sets `cardLists.RefundInfo.BankAccount.AccountType` to 1 or 2. The list order probably matches savings then checking. The bare numbers hide that mapping. I am replacing them with the named values `SAVINGS_ACCOUNT` and `CHECKING_ACCOUNT`, which are nested under `CheckDestinationBankAccountParameters.CardListItem.RefundDetailsInfo.BankAccountInfo.AccountTypes`. That way the meaning is read straight from the type the field belongs to, and I don't need a local constant or a comment, either of which could fall out of sync.

Before doing this I still need to confirm two things about `AccountTypes`. First, `SAVINGS_ACCOUNT` must equal 1 and `CHECKING_ACCOUNT` must equal 2. Second, the type must be assignable to `AccountType` as it stands, whether that is an int constant or an enum the property already uses. Otherwise the request payload would change. Both blocks need the same edit so they stay consistent. The case where neither item is selected stays as it is: `AccountType` is left untouched. A test should fill the entity with the first item selected and then the second, and check that `AccountType` comes out as the savings and checking values respectively, for both code paths.